The hand-written binding interfaces for Stripe's core networking, injection and model types, such as IAnalyticsRequestV2Storage, register their Java method handlers against an assembly called "ZenvaVia". These bindings are meant to live in the StripeCore assembly. At runtime, Xamarin.Android resolves each connector string by assembly name. With the wrong name it cannot find the invoker types, so Java-to-.NET callbacks on these interfaces (delete, retrieve, store, enqueue and the rest) fail. Every handler reference needs to point at the assembly that actually contains the invokers.

Each interface member in IAnalyticsRequestV2Storage has a Register attribute. Its third argument is a connector string of the form "HandlerMethod:Full.Type.Name, AssemblyName". Today the Delete, Retrieve and Store connectors all end in ", ZenvaVia". The Android runtime uses that string to load the invoker type, IAnalyticsRequestV2StorageInvoker, and then calls the named Get…Handler method on it. If the assembly name does not match the one the invoker is compiled into, the lookup fails. That happens when Java code calls into a managed implementation or when a managed type implementing the interface is registered. "ZenvaVia" is unclear as a name here. The namespaces are Com.Stripe.Android.Core.*, and the target assembly is StripeCore, so that is what the connector should say.

The fix is to replace the assembly segment in every connector string. I could instead drop the assembly part and rely on the type being found in the calling assembly. But an explicit name matches how the generated bindings elsewhere write connectors, and it stays unambiguous, so I'll keep it explicit and change only the name. The JNI signatures, method names and handler method names stay exactly as they are.

The same stale name appears in the sibling interfaces: IAnalyticsRequestV2Executor (enqueue), IStripeConnection (getResponse, getResponseCode, createBodyFromResponseStream), IInjectable, IInjectorRegistry, IAnalyticsEvent and IStripeModel. All of them need the same correction. While in the injection interfaces, I'll also fully qualify Android.Runtime.IJavaObject as global::Android.Runtime.IJavaObject. Inside the Com.Stripe.Android namespace, an unqualified "Android" could resolve to Com.Stripe.Android. I should search the rest of the project for any remaining "ZenvaVia" strings. I should also confirm the project's AssemblyName really is StripeCore, because a mismatch there would reproduce the same failure.

A test should pin down that every Register connector in these interfaces can be resolved. For each one, it should load the type named in the connector and check that it exists in the StripeCore assembly, and that the named handler method exists on it. A runtime check on a device that invokes one callback, for example AnalyticsRequestV2Storage.store through a managed implementation, would confirm the marshalling end to end.